The migrate packet handlers for check, orig and code still pull in an unused zone-data namespace. They also spell out the generic type on every packet unpack call, even though the pck argument already carries that type. Tidy these handlers so they read cleanly and depend only on what they actually use. Their behaviour must stay the same.

Each migrate handler creates the matching revPck_ class (revPck_MigrateCheck, revPck_MigrateOrig, revPck_MigrateCode). It fills that object with packet.makeClass<T>(pck) and then passes it to the login or option UI, or checks sReturnCode first. The explicit type argument adds nothing, because C# infers T from pck, so I can write packet.makeClass(pck). The inferred T is the same, so the generic instantiation and the runtime behaviour do not change. The using for Assets.Scripts.Common.ZoneData appears to be unused in this part of the partial PacketHandler class.

Before I delete that using, I still need to check the rest of the file, and other code that depends on it, for any ZoneData type. Otherwise the build breaks. The packet classes will be plain sequential-layout classes in the global namespace, so dropping the using should not affect how they resolve. No new test is needed here. A compile check plus a round trip of the migrate packets should confirm that the fields still fill in the same order.